DynamicTypeSerializer<T> works out each packet member's declared type with reflection again on every Serialize and Deserialize call, once per member, just to check whether it is an enum. The constructor has already done the same lookup while building the per-member serializers. Packets are serialized often, so this repeated reflection is wasted work on a hot path. The member types should be resolved once when the serializer is built and reused. Wire format and enum handling must not change.

The constructor collects the members that carry the packet attribute, sorts them by Order, and builds one serializer per member. To do that, CreateSerializer calls GetMemberType on the member and, for enums, swaps in the underlying type. Then on every call, the Serialize loop calls GetMemberType again for each member. If the type is an enum, it converts the value with Convert.ChangeType to the underlying type. The Deserialize loop does the same lookup and rebuilds the enum with Enum.ToObject. The member list never changes after construction, so every one of those repeated lookups returns the same result.

I'll add a readonly array called memberTypes, parallel to members and filled in the constructor. CreateSerializer will take the already-resolved type as a parameter instead of looking it up itself. The Select that builds the serializers uses the index overload, so each member is paired with the type at the same position. The two loops then read memberTypes[i] directly. I'd rather cache the raw declared type than the enum's underlying type. Both loops still need the enum type itself: Enum.ToObject takes it, and the IsEnum check depends on it. Keeping the declared type also leaves CreateSerializer's own enum-to-underlying step as it is. Caching the serializers alone would not remove the per-call lookup, since the enum checks in the loops would still call GetMemberType.

Behaviour should stay identical, and a test should pin that down. I'd round-trip a type that mixes a field and a property, including at least one enum member, and check that the bytes match what the serializer produced before. I'd also check that the enum values come back as the right enum type. The arrays must stay aligned in index, which holds because both come from the same ordered members array.